The WooCommerce pending-order integration test confirms that orders show up as pending, but never checks that clearing an order removes it from the pending list. Extend the test to cover clearing, so a regression in that path fails the suite.

The test already creates orders, and it asserts that the order with id `first` is not in the list returned by `GetWooCommercePendingOrderForProcess` with `pending_for=eMenu_MOB_Order`. It also asserts that `first + 1` is in that list. That covers the listing side only. The next step in the lifecycle, calling `ClearWooCommerceOrder`, is never exercised. A clear that silently does nothing would go unnoticed.

I'll add a step at the end of the same block. It calls `ClearWooCommerceOrder` through `company.CallOk` with a JArray holding `(first + 1).ToString()`, the id that was just shown to be pending. Then it asks for the pending list again and asserts that id is gone. Once nothing is pending, the endpoint may return null instead of an empty array. I'll fall back to "[]" before `JArray.Parse`, so an empty result counts as a pass and not a crash. Reusing the existing pending order keeps the test self-contained, with no extra setup.